The ReportType enum members are being renamed to clearer, consistent names: PandL becomes ProfitAndLoss, ExpensesByVendor becomes ExpenseByVendor, and BudgetSummary becomes Budget. The MYOB profit-and-loss queries still use the old PandL name and no longer compile. They need to use the new name and keep classifying and tagging accounts the same way.

In the MYOB query, each grouped account total is built with ReportType = ReportType.PandL. When ClassificationReportTypes is filled from AccountType entries that have a MyobName, the name is mapped to ReportType.PandL if IsPandL is set, or to BalanceSheet if IsBalanceSheet is set. The enum member is being renamed to ProfitAndLoss, so both uses must change. The Quickbooks queries get the same treatment for ExpenseByVendor and Budget. Putting an alias back on the enum would keep two names for one value, and the rename is meant to remove that. The rest of the logic stays as it is: the IsPandL / IsBalanceSheet branch and the Sum-by-date grouping.

It needs a check that the underlying enum values do not change, because anything stored or serialized by name or number probably depends on them. GetReportTypeValue output should also be checked, since the Quickbooks budget requestID is built from it. Any other PandL references elsewhere still need a search. A test should confirm that a P&L-flagged account type maps to ProfitAndLoss, that the aggregated rows carry it, and that balance-sheet types still map to BalanceSheet.